The DOCX reader fills text-wrap and anchor settings with enum values whose names do not match what they mean. The mode for wrapping above and below an object is named as if it wrapped squarely on either side. The side values read like positions rather than "text only on this side". The anchor alignment uses Left and Right even for vertical anchors, where the real meaning is the start or end of the axis. Callers and the layout code misread these. The enum members should be renamed to say what they mean, with no change in behaviour.

The reader switches on the wrap element's kind. One branch sets a plain rectangular mode and copies the four clamped insets. Another branch reads a wrap polygon and picks polygon mode when one is found, falling back to rectangle mode and logging an Info finding when it is not. A third branch, described by its own comment as taking only the top and bottom distances, sets `TextWrapMode.SquareEither`. That name implies square wrapping on whichever side fits. The code treats it as the opposite: the side selection below it skips this mode entirely, because text jumps past the object rather than flowing beside it. The name is the source of the confusion.

The side selection has a similar problem. `TextWrapSide.Left` and `Right` are set when the document asks for text on only one side. They read like the object's position, not like a constraint on where text may flow. The default branch sets `Both`. One listed value does not touch `Side` at all and only raises `wantBothSides` for the placement step. That split is easier to follow when the default plainly says "both sides". In the alignment mapper, the horizontal pair and a separate vertical pair of values both land on `AnchorAlignment.Left` and `Right`. A vertical anchor therefore comes out as "Left", which is wrong on its face. Start and End describe the axis-relative meaning for both directions.

I will rename the members rather than add new ones alongside the old ones or put comments on the old names. Keeping both sets would leave two spellings for one meaning, and the readers and writers would drift apart. The mapping logic stays the same. Rectangle becomes BoundingBox, Polygon becomes Contour, SquareEither becomes JumpBelow, the sides become LeftOnly, RightOnly and BothSides, and the alignments become Start and End. The conditions, the inset clamping, the polygon fallback with its report entry and the `wantBothSides` flag stay exactly as they are. `Center`, `Inside`, `Outside` and `None` keep their names.

The enum declarations live elsewhere, so they need the same rename, and every consumer needs it too. That probably includes layout code that branches on the skip-the-sides mode, any writer that maps these values back to DOCX, and existing tests. The `IsActive` check on the wrap is used here together with the mode. I still need to check how it is defined, in case it refers to specific members by name.

Tests should pin the mapping, not the names alone. Each wrap kind should produce the expected mode. The polygon branch should fall back to the bounding box and add the Info finding when no polygon is present. The top-and-bottom mode should leave `Side` untouched. Each wrap-text value should produce the right side, or set the flag, or fall to the both-sides default. A vertical anchor given the vertical start or end value should come back as Start or End rather than anything left or right.